Resolving a signature that refers to a generic type parameter crashes with a NullReferenceException when the caller passes null for the generic type arguments, meaning there is no generic context. It should be treated as unresolvable instead, returning null or throwing TypeLoadException when throwOnError is set.

Right now ResolveType in this type-parameter spec compares this.Index against genericTypeArgs.Length before anything else. When a caller has no generic context and passes null, that dereference fails with a NullReferenceException. The existing contract is that an out-of-range index gives null, or a TypeLoadException when throwOnError is true. A missing array is really the same case: there is nothing to bind the parameter to. So I'll add a null guard in front of the length check and let the existing null/throw logic take over. I'd rather do that than substitute an empty array at each call site. Composite specs such as the new GenericInstTypeSpec forward the arguments unchanged, and callers like the constructor and type code may pass null.

The method-parameter spec has the same flaw with genericMethodArgs, so it needs the same guard. The System.Linq import in this file appears to be unused, so I'll drop it. Tests should cover three cases. Null arguments with throwOnError false should return null. Null arguments with throwOnError true should throw TypeLoadException. A valid index with non-null arguments should still resolve as before.